The scanner helper in ScannerUtil is named GetGetCurrentScanner, with a doubled "Get". The name is a typo that makes call sites read badly and is easy to copy into new code. It should be named properly. Every form and service that resolves the current fingerprint scanner should keep working exactly as before.

In this form, the capture start and the later image-retrieval path both call ScannerUtil.GetGetCurrentScanner(mHidScanner, out mSelScanner). Only when it returns true do they go on with the resolved scanner. The doubled "Get" is just a naming slip. The method body, which counts devices on mHidScanner and guards against null, needs no change. I'm renaming the method itself to GetCurrentScanner rather than adding a forwarding alias, because keeping the old name would leave the typo alive for new code.

A rename breaks the build at every caller that is missed, so each call site has to move with it. That means both calls in this form, the matching pair in the sibling capture form, the device-validation and serial lookup in the S20 service, and the serial setup in the base form. The arguments and the boolean checks stay the same, so behaviour should not change. Building the solution is the real test. If there are tests, they should confirm that a missing or null scanner still returns false.